A DICOM sequence wrapper cannot be created directly from .NET code: there is no public way to make one for a given tag. Items can also only be appended at the end. Users building sequences need to construct one, and need to place an item before or after a chosen position.

Today DcmSequenceOfItems already has a private InitObj(tag, len, readAsUN, bFree) and a handle field, _dcmtk. But it has no public constructor that uses them. The one-argument insert forwards to insert(item, uint.MaxValue, false), so the three-argument overload it relies on has to exist as a public virtual method. I add a constructor taking tag, len and readAsUN. It creates a fresh SequenceOfItemsHandle and calls InitObj with bFree true, so the native object is owned and freed by the wrapper.

The three-argument insert calls Module1.InsertItem with this._dcmtk.NativePointer(), the item's op_Implicit() pointer, where and before. It wraps the result in an OFCondition. Afterwards it keeps both item and this alive, so neither can be collected while native code runs. When where lies past the end, the item is appended. That is why uint.MaxValue works as the default. Who owns the inserted item afterwards still needs a look. Tests should check insertion before and after a middle index, and appending past the end.